NoButton mis-detects input in two ways. With several input positions, the genuine collider check always re-tests the first position, even when a different position was the one that landed inside the button. This can reject a real touch or accept a false one. The click-on-down distance check is also measured from a corner offset by half the button's size rather than from its centre. Presses near the true centre can miss, and presses beyond the corner can register. Both checks should use the right point.

In the multi-position check, the loop walks inPositions and tests each one against the half-extents around lPos. It sets mIsInputOver and breaks on the first one that fits. When mIsGenuineCheck is on, it then calls collider2D.OverlapPoint(inPositions[0]). The existing comment admits this ignores which position matched. I'll keep a local that starts at Vector3.zero and store the matched lTmp in it before the break. The collider test then uses that point. The local is read only when mIsInputOver is true, so the zero default never reaches OverlapPoint.

The second method checks click-on-down by distance. It compares the distance from the press to (position.x + mHalfX, position.y + mHalfY) against the half-diagonal length. That circle is centred on the top-right corner. Going by the intended meaning, Awake places the transform at the button's centre, so the offset is wrong. I'll drop the offsets and measure from mTransform.position. The half-diagonal radius stays the same and is still a loose circle rather than a rectangle. Tightening it to a box is a separate change. The rest of that method is unchanged: the mLastIsInputOver update and firing Trigger on the rising edge.

The existing toggle test puts the mouse just up and right of a button at (100, 100). That position only worked because of the corner bias. It should move to a spot on the other side of centre, which the old corner-centred circle would probably reject. A test for the genuine check would also help: give several positions where only a later one overlaps the collider, and assert that the button registers.